Saving an ICE tax record fails, or stores the wrong values, when the application runs under a regional setting that writes decimals with a comma, such as Spanish locales. The percentage and rate end up as text the database rejects or misreads, so inserts break and updates can write corrupted numbers. ICE records should save their percentage and rate correctly whatever the machine's regional settings are.

Both the insert and the update for the ICE table build SQL by concatenating strings. The percentage and rate go in unquoted as numeric literals via pporcentaje.ToString() and ptasa.ToString(). With no format provider, ToString uses the current culture. On a machine set to a comma decimal separator, a value like 12.5 becomes "12,5". Inside the values list of the insert, that comma reads as an extra column separator, so the statement has more values than the five listed columns and fails. In the update's set clause, "porcentaje=12,5" is probably a syntax error, though the exact behaviour depends on the database. Thousands grouping is not a concern here, because ToString() on a numeric type does not group digits.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls in both methods, which always gives a period decimal separator. Moving to parameterized commands would fix this more thoroughly, but it would mean changing how DBAccess.DBDatos.ActualizarTabla is called, and that method takes only a query string. So I am keeping the change small and leaving the existing Replace("'", "''") calls as they are, even though they do nothing to a number. Other entities in this file may format decimals the same way and probably deserve a look. A test should set CurrentCulture to something like es-EC, then insert and update a fractional percentage and rate, and check that the stored values match exactly.